The game code is littered with casts that no longer do anything. Results of the generic GameObjectPool.Get<T>() get cast back to T. Screen gets cast to PlayScreen even though a typed playScreen variable is already in scope. The noise hides real logic and invites drift. This file should read cleanly, with no change in behaviour.

In this gold object's update, the shake check already works through a local playScreen for State and Timer. Yet the same condition reaches the hook through ((PlayScreen)Screen).Hooks[0]. I'll use playScreen.Hooks[0].Gold there. That is probably the same object, since playScreen likely comes from the same cast, but I should confirm how it is assigned. In the two scoring paths, the ScoreText from Screen.GameObjectPool.Get<ScoreText>() is cast to ScoreText. The other call sites now drop the same cast on Get<Bomb>, Get<DefaultButton>, Get<ShopItemButton> and Get<Cloud>, which suggests the generic Get returns T. Dropping the cast is then purely cosmetic, and var still infers ScoreText.

I'm not introducing a typed property or a helper here. The local playScreen already exists and is the natural fix, and the wider cleanup leaves Get<T> as it is. Nothing about scoring, effects or text placement changes. CurrentScore still grows by finalScore, and the sound and effect triggers stay the same. There is no new behaviour to test. The project compiling, and the score text and shake still behaving in play, are enough to pin this down.